Several sample demos have interactive behaviour that nothing checks. Existing tests mostly raise button handlers directly, so anything that opens a modal dialog or depends on the mouse in the grid is never exercised. That covers the border editor, the format dialog behind a new cell style, hyperlink editing and following, fill-handle drags, series fill with custom lists, and selection policies and header clicks in operation modes. I want tests that drive these paths the way a user would and check what ends up on the sheet, so regressions in the demos are caught.

Today the tests open a sample, poke fields through reflection, and call private handlers through Raise, which looks the method up by name and passes the sample plus an event args. That works for a button whose handler just reads state and writes cells. It breaks down for SetBorderButton_Click, NewStyle_OpenFormatDialog and InsertHyperlinkToolStripMenuItemClick, because each of these probably shows a modal dialog and Raise would block until someone closes it. The other gap is behaviour that only the grid's own mouse handling produces: the fill-handle drag, a hyperlink followed on click, SelectionPolicy.Single while dragging, and row or column header clicks under the block options.

For the dialogs I can't fill in fields beforehand, since the handler builds the form itself. So the test arms a callback before raising the handler. A short WinForms timer ticks while the modal loop runs, finds a visible form of the wanted type in Application.OpenForms, sets its combo boxes and text boxes, and presses AcceptButton. It closes the form in a finally block if it is still up, so a failing assertion can't leave the test hanging. NewStyle is different. NewStyle_OKdialog reads the dialog from the sample's newStyle field, so setting that field by reflection is simpler than waiting for it to be shown.

For the mouse, synthesizing real input would depend on the window's screen position and focus. Instead I invoke the control's protected OnMouseDown, OnMouseMove and OnMouseUp with left-button MouseEventArgs at points inside the control. The points come from FpSpread's non-public CellBounds, so a click lands in a cell's centre. The corner drag starts at Right - 1, Bottom - 1 of the last selected cell so it hits the fill handle. Header clicks use a point 5 pixels in from the left or top edge.

Selections come back as CellRange. I'll compare them as a tuple of Row, Column, RowCount and ColumnCount so a failure prints clearly. That tuple also carries the -1 markers: a full row selection is (5, -1, 1, -1) and a full column is (-1, 2, -1, 1). Colours chosen by name in a dialog may not compare equal to Color.Blue or Color.Gold as structs, so I compare ToArgb.

The assertions need to pin down the following:
- Border editor: it outlines a block rather than boxing every cell. The top-left corner gets the dashed left side and a blue top but no right side, and a middle cell of the bottom row has a bottom but no top.
- New style: its name, back colour and bold reach the new gallery cell at row 15, and the workbook style "Golden" carries "0.00".
- Corner drag of 10, 20: it continues to 30 and 40. The cell just past the drop keeps 5, and the selection grows to four rows.
- Series fill on the second sheet: it continues numbers to 6 and 7, and continues the planet list to Mars and Saturn.
- Hyperlinks: an edited link shows its text and, when clicked, switches to "Formulas" at (5, 2). The existing table link selects a two-row block, and a formula link on the second sheet jumps back to "Basic Usage" at (4, 1).
- Operation modes: Single policy keeps a drag to one cell. With the first block option switched off, a row header click selects nothing, while a column header click still selects that column.

The helper file needs these additions alongside the new usings for System, System.Drawing and System.Linq. This test file needs FarPoint.Win.Spread.Design for BorderEditor and FormatCells. The timer relies on running on the UI thread that pumps the modal loop, which the test harness probably already provides, but that is worth confirming.